The client-name check never recognizes a PhoneLog client when it is called with the plain name "PhoneLog". It only matches the odd literal ".\PhoneLog". PhoneLog clients should be matched by their ordinary name, the same way Case, Lead, AddOnDetail and CurrencyExchange are, so PhoneLog-typed clients are no longer silently rejected.

The method compares cname against a fixed string for each client kind it checks and ANDs ctype with the matching ClientType flag. Every entry uses the bare name except PhoneLog, which is compared to ".\\PhoneLog". The comment even admits that only that literal matches, not the ClientName.PhoneLog constant. So a caller passing "PhoneLog" with ClientType.PhoneLog set falls through to return false. The prefix looks like a stray path fragment rather than anything intended. The fix is to compare against "PhoneLog" like the other entries, keep the flag test, and update the comment.

I keep the string literal instead of switching to ClientName.PhoneLog. That matches how the other entries are written, and I would need to confirm the constant's value first. It is worth checking whether any caller actually passes ".\PhoneLog"; such a caller would stop matching. Process and ProcessStage stay unchecked and still return false. A test should assert that "PhoneLog" with the PhoneLog flag returns true, and that "PhoneLog" without the flag returns false. Because SysString is used, I should also check its case rules before adding a case-variant test.